The rune group tooltip throws a null reference when its group table has no rune item list, because it always builds the "rune_num" collected-of-total count. When there is no list, the tooltip should still show and simply leave the count off.

In UIToolTipPanel, the count text is built from data.m_RuneSheet and m_EquipRuneGroupTable.GetRuneItemList().Length. A null m_RuneSheet counts as 0 collected, but a null rune item list is never checked, so taking .Length on it throws and stops the tooltip. The total has no sensible value without a list. Showing "0 of 0" would be misleading, so numInfo should stay empty in that case. The check goes ahead of the existing m_RuneSheet branches, and those branches stay as they are.

EquipRuneGroupItem builds the same count from table.GetRuneItemList() for the grey name text and has the same gap. It needs the same guard, and its comment should say that a missing list only drops the count. A test should pin down three cases: a null list gives an empty count without throwing, a null m_RuneSheet with a list gives 0 of Length, and a populated sheet gives Count of Length.